The marker strings that decide whether a source file is an atomic or a coupled model are written out as literals in more than one place. The same goes for sort keys, file names and message text. Spread-out literals like these can drift apart. The check should use one shared definition so that every place classifies files the same way.

This method walks `stringArray` line by line. It returns `modelType.atomicModel` as soon as a line contains "ATOMIC_MODELS" or "InternalTransitionFunc". It returns `modelType.coupledModel` for "DIGRAPH_MODELS" or "AddCoupling". Another class repeats the same four literals in the same order to return a `FileInform.modelType`. If someone edits a marker in only one copy, the two classifiers quietly disagree. The fix is to reference named fields on `ConstVars` (`sourceAtomicModels`, `sourceIntTransFunc`, `sourceDigraphModels`, `sourceAddCoupling`) and keep each value in one place.

The check order matters. Atomic markers are tested before coupled ones, so a line holding both still counts as atomic, and that order must stay exactly as it is. The constants have to hold the identical strings. The same pass can cover sort keys, sort arrows, mbase file names, XML attribute names and message text. A test should feed in lines with each marker, plus one line mixing atomic and coupled markers, and confirm both classifiers return the same results as before.